The leave test suite checks the return-to-work interview rules and questions, but nothing covers how return-to-work personnel form kinds map to return types. It also does not check which form boxes a held interview needs filled, or which forms show the Bradford factor. The evidence hash recorded when a fit note is read is also untested. A change to the field order, separators, casing or hashing would silently produce different evidence values, so it needs a fixed expected value. I want these behaviours covered so regressions fail the build.

The IL-numbered tests in LeaveTests already cover ReturnToWorkInterviewRules, such as NoticeIsOutOfDate and CanSendTheFormByHand, and one ReturnToWorkQuestions check, AsksForAPhasedReturn. The ReturnToWorkForms helpers have no tests. These map a PersonnelFormKind to a ReturnToWorkType, decide whether a form shows the Bradford factor, and list the prefillable boxes a held interview needs. The fit-note read command's evidence hash is also untested. Both feed stored data or form validation, so a quiet change to either would be hard to spot after the fact.

For the forms, I'll add assertions to the existing return-to-work test instead of starting a new fact, because they belong to the same rule set. For BoxesAHeldInterviewNeeds I'll assert two cases. Sickness needs both the actual return date box and the fitness outcome select, in that order. General needs only the actual return date box. Asserting the exact collections pins both membership and order. For KindOf I'll take the long-term sickness Bradford factor variant and check it still resolves to LongTermSickness, so adding the Bradford suffix doesn't change the type. I'll also check that a form outside the family, PreEmployment, gives null and not a default type. ShowsBradfordFactor gets one positive case, ReturnToWorkBradfordFactor, and one negative case, plain ReturnToWork.

PersonnelFormKind lives in the tenants media-library enums namespace, so the test file needs that using. ReadFitNoteCommandBase sits under LeaveEntries.Commands.ReadFitNote, which also needs a using. The fit-note command file imports from the AiChat feature namespaces, and it probably needs a using for the base AiChat namespace as well. I'll confirm that when it compiles.

The evidence hash gets its own fact, labelled IL22. The comment will state the input format: the literal "FitNoteId", a unit separator, the id in "D" format, then a record separator, hashed with SHA-256 and hex-encoded in upper case. The main assertion compares EvidenceHash for the shared test Guid G against a fixed upper-case hex literal. That catches changes to the prefix, the separators, the Guid format, the casing or the hash algorithm. I want a golden value here, not a recomputation inside the test, because a recomputation would copy whatever the implementation does and prove nothing.

I'll add one more assertion: the hash for G differs from the hash for Guid.Empty. This is a cheap guard against the id being dropped from the input. If that happened, every fit note would get the same hash, and the golden-value test alone would only show a mismatch. I won't try to cover other Guid formats or null input. EvidenceHash takes a Guid, and the format specifier is fixed by the documented input.